PDF import into the layout document has two faults. Picking a form field's appearance options fails to compile when a frame's combo-box and list-box options have different types. Closed polygon outlines also come in as open polylines. Both should work so that imported forms and shapes keep their look.

When applying a form field's look, the code picks the first non-null options object from TextOptions, CheckBoxOptions, RadioOptions, ComboOptions and ListOptions using a ?? chain. Because ?? groups to the right, ComboOptions ?? ListOptions is evaluated on its own first. If those two properties are distinct option types with no conversion between them, the compiler cannot find a common type and the build fails. Casting ComboOptions to FormFieldAppearanceOptions? lifts that inner step to the base type. I prefer this to reordering or splitting the chain, because the order of preference stays exactly the same.

In the point-based shape builder, the points are shifted to the bounding box origin. That part is fine. But the frame is created as ShapeKind.Polyline, so a closed outline probably loses its closing edge and its fill. I switch it to ShapeKind.Polygon, and the VSDX importer gets the same switch.

A test should check that a triangle comes out as a Polygon frame with local points (0,0), (40,0), (40,30) and a size of 40 x 30. It should also check that a combo-box or list-box field gets its options applied.